The summary and history navigation methods each repeat the same loop, which re-enables every link and bolds only the chosen one. This duplication lets the two navigations drift apart when one is edited. Both should share one implementation while keeping the current behaviour.

Right now SetCorrespondingSummaryNavTick and SetCorrespondingHistoryNavTick have identical bodies. Each walks its own collection (SummaryLinks() or HistoryLinks()), sets Enabled to true on every LinkLabel, and gives the chosen one _itemFontBold while the rest get _itemFont. The only difference is the source of the links. I'll pull the loop into a private helper that takes the link array and the chosen label, and have both existing methods call it. Keeping the two existing method names avoids touching their callers.

The helper takes a LinkLabel[], so I still need to confirm that SummaryLinks() and HistoryLinks() really return arrays. If they return a different enumerable, the parameter type should change to match. Behaviour should not change. That includes the case where chosen is not in the collection: every link is enabled and none is bolded. A quick check that only the chosen link is bold and all links are enabled, for both navigations, pins this down.